The payment-type transfer form can be filled in and validated, but nothing it holds is ever written to the transfer table. Users who move money between two payment types lose the entry when they leave the form, and edits to an existing transfer are never saved. A save should store a new transfer with its branch, both payment types and the next position of each type. Saving an edited transfer should update its reference, date, amount, profit-and-loss link and note, and keep its payment types and positions as they were.

Right now the form has validation and field navigation, such as Enter on txtRef moving focus to dtTgl, but it has no routine that persists anything to TTRANSFER_TIPEBAYAR. The sibling forms (cash-in, and the fixed-asset forms for JFORM '1' and '2') are getting the same kind of routine. They all follow one pattern: check DataIsValid, open the shared connection and bail out with its message when the result code is "0" or "1", run a parameterised MySqlCommand inside Using, report exceptions in a MsgBox, and close CN in Finally. I want this form to follow that pattern so the forms behave alike.

Where I differ is in how I choose between insert and update. The other forms run a COUNT(*) on the key and decide from that. Here the form already tracks bEdit, and the two branches do not write the same set of columns. A new transfer has to take CABANG from sToko, the source and destination payment types, and INPOS_TB_D and INPOS_TB_S from GetInposTB for each type at the chosen date. An edit must not touch the payment types or the positions, because the positions have already been given out. So I branch on bEdit and run a narrow UPDATE keyed on NO_FAKTUR that sets only REF, TGL, NILAI, LINK_LR and KET. I call GetInposTB before I open the connection, and only for new transfers. It probably manages its own connection, but that still needs a look so that it does not conflict with the CN I open next.

On details: TGL is stored as the date part of dtTgl, NILAI comes from txtNilaiTransfer.Value, and LINK_LR is the selected index as a string, which matches how the cash-in form stores it. If validation fails, nothing is opened or written. If the connection fails, the message is shown and the routine returns before the Try, so CN.Close never runs on a connection that was not opened. The save button or shortcut probably has to be wired to this routine, which I still need to check. I also need to check whether the caller expects a success result, since the fixed-asset versions return a Boolean and this one does not.

A test should confirm four things. A new transfer inserts one row with sToko as CABANG and the positions GetInposTB returned. Editing an existing transfer changes only the five editable fields and leaves TIPE_BAYAR_D, TIPE_BAYAR_S and both INPOS columns as they were. Invalid input writes nothing. A failed connection shows its message and writes nothing.